When combo groupings are synced to the online catalog, the change sent for the item group is tagged with the menu grouping type instead of combo, so the platform treats it as the wrong kind of group. It should be marked as a combo. The file should also build cleanly.

This path builds a change item for `CatalogEntities.ItemGroup` from the queue message. It sets `GroupExternalId` from `mensagem.CodigoOrigem`, then reads the changed fields by deserializing `DadosAlteracao`. The `GroupingType` field is hard-coded to `GroupingType.Menu`, so every group sent from here is labelled as a menu. Since the type is a fixed constant, the simplest fix is to send `GroupingType.Combo` here rather than working the type out from the message. Other builders in this file that truly produce menu groupings probably still need `Menu`, so I leave them alone.

`CatalogEntities` is already used but is probably not resolving. I add a using alias that points it at `MeldaNia.Provider.Models.CatalogSync.CatalogEntityType`. I still need to check that `ItemGroup` exists on that enum and that the alias does not clash with another `CatalogEntities` name.

A test should build the item from a sample message and check three things:
- the entity is `ItemGroup`
- `GroupingType` is `Combo`
- `GroupExternalId` equals `CodigoOrigem`